Several tests build their own scenes by hand instead of exercising the game as it is played. The gadget-palette test wires up its own camera, game object, palette, pots and a cell. The spline and front-end panel tests do something similar with hand-placed points and made-up animation clips. These duplicate what the gameplay tests should cover and can drift from how the real scenes are set up.

Wanted: dropping a gadget charge onto a column's bottom board cell, and not only onto its pot, is checked in the gameplay test against the real game. The hand-wired tests go away, and each file's header describes what it still covers.

Today `LevelDataTests` has a palette test that builds a whole scene itself. It creates an orthographic "Main Camera", an inactive game object carrying `GameScript` and `HudScript`, three `ItemScript` gadgets, eight `LobsterPot`s and one `CellScript` with `x = 5`. It then drives drags through a `Pointer.Drag` helper that lives beside `GameTest`. `CoreTests` does the same kind of thing for `Spline` and for `FrontEndPanelManager`, using hand-placed points and `AnimationClip`s it invents on the spot. `GameplayTests` already drags a real gadget onto a real pot through `DropGadget`, using the HUD camera and `Camera.main`.

The palette test's camera, collider sizes and pot spacing are my own guesses at the real layout, not the game's. What matters to a player is that a charge lands in a pot, or that dropping it on a column's cell fills that column's pot. `GameplayTests` is the place for that, since it plays the actual level. So I'll extend `DropGadget` with an optional `onTheBoard` flag, defaulting to false so existing calls keep targeting pots. When the flag is set, it aims at `Cells[column]` instead of `m_LobsterPots[column]`. I could keep the hand-built palette scene and just tidy it, but it would still test a setup nobody plays. The spline and panel tests fall under the same reasoning and go too, along with their `Panel` helper. Whether that leaves spline and panel navigation covered elsewhere still needs a look. The file header drops the mention of them.

The new steps come right after the existing drop of item 0 onto pot 3. At that point item 0's count is 0, so I add a Hyper charge with `addItem` before dragging item 2 onto cell column 5. The test then pins that `m_LobsterPots[5].item.gemType` is Hyper. I need to confirm that `Cells` in `DayTest` is indexed by column in a way that puts index 5 in the same column as pot 5. If it is indexed by board cell instead, the target could land in the wrong column.

Other pieces follow from this. `Pointer` looks used only by the palette test, so it can go, but I'll search for other callers first. `LevelDataTests` then no longer needs `using UnityEngine`. The old palette test also checked a few things the gameplay test doesn't repeat. It asserted that dragging an empty charge leaves the pot empty, that a charge snaps back to its home x after a drop, and that `clearItem` empties a pot. Coverage of those is lost unless some other test already has it, which I should check before deleting.